In ExtractDataType, the local variables are named Type and _Type, which shadow the framework type name and read confusingly alongside each other. Give them clear, conventional names so the method is easier to read, while keeping its behaviour exactly the same.

ExtractDataType takes a UInt16 ID and asks MidCommLibImporter_XXID.ExtractIntDataType for an integer code. It then maps 1, 2 and 3 to "CTR", "QCC" and "QCR", and returns an empty string for any other code. The trouble is only in naming. The string local is called Type, which collides visually with System.Type, and the int is _Type, an underscore prefix that usually marks a field, not a local. A reader can easily mix the two up.

I'll rename the string to dataType and the int to typeCode, and leave the switch cases, the empty-string default and the return untouched. I considered replacing the switch with a dictionary or an expression, but that is more than this cleanup needs, so I'm keeping the structure as it is. Both names are locals, so no callers need to change. A test should confirm that codes 1, 2 and 3 return the three strings and that any other code returns "".